In the manifest-reading code, the local names `aname` and `assname` are cryptic, and `assname` reads badly. The lookup of the DTM assembly from the manifest's AssemblyName element should read clearly, so maintainers can see at once which variable is the XML element and which is the parsed assembly name. Behaviour must not change.

The code loads the manifest into a `clsXml`, gets the first element at `//x:DtmConfigurationManifest/x:DtmDeviceModel/x:AssemblyName`, and, if that element is not null, builds an `AssemblyName` from its `InnerText`. It then sets `m_DTMFile` to the simple `Name` combined with `path` plus ".dll". Two things are in play: an `XmlElement` and a `System.Reflection.AssemblyName`. The names `aname` and `assname` hide that difference. I'm renaming them to `assemblyNameElement` and `assemblyName`, which says what each one holds. I'm keeping `m_DTMFile`, the XPath, the null check and the empty catch as they are, so this is only a rename.

The rename is local to this block, so nothing outside has to change. The other helpers I'm touching get the same kind of rename for their short locals. I should check that `assemblyName` doesn't shadow anything in the enclosing scope, such as a field or another local. Existing tests on `m_DTMFile` should still pass: a manifest with a full assembly name, including version and culture, should still give a path made from the simple name and ".dll".